The comment endpoint and the article listing do not yet follow the front end's contract. Posting a comment has to use the field names the client sends: the text under `comment` and the attached files under `sources`. Both the article list and a single article fetched by id have to expose the article's theme with its code. A user who signed in through `/Users/oauth` with only an address and no mail must not break the update flow, and must not be sent a mail. The article tests should cover all of this.

The article tests post comments with a body of `content` and `documents`. The interaction tests do the same in their helper and in the orphan-parent case. The endpoint now takes `comment` and `sources`, so every test that posts a comment has to use the new names. Otherwise the comment is probably rejected, or saved without its text or files, and the later lookup of the comment row by `ArticleId` finds nothing. I am changing only the field names. The Png payload and its `reference` stay as they are, so the test still checks that a comment carries an attachment.

In the listing test I already check the header, the follow flag and `amountSupported`. I am adding a check that `theme.code` equals the code the article was created with, both in the list item and in the response from GET `/Articles/{id}`. Asserting on the list alone would let the single-article projection drop the theme without any test failing.

For the update test, the second user should have no mail, like an address-only account created through `/Users/oauth`. I set their `Mail` to NULL directly in the database before the article changes. The update path probably notifies that user, so this shows whether a null mail is skipped or fails somewhere. The mail builder `CreateCongratMail` already returns null for an empty mail, but the notification path still needs a look. The test should show that the update still succeeds and that no mail is queued for that user. Whether this update path actually notifies the other user is also worth confirming, so the test really exercises this case.